TestEng's capacity managers and outage detection check node kinds that the Hawk node-type enumeration cannot express yet, so that code cannot compile or compare against them. Those kinds need to be representable in the enumeration so TestEng can build against it.

The Hawk enumeration currently stops at CloudBackboneTraceRoute = 11. That value and BackboneTraceRoute = 10 were added for the CommEng test query balancer, with a comment saying their real values are not known from the tree. TestEng's capacity managers and outage detection need more kinds: node groups, VM cluster node groups, EntGenA, enterprise servers and agents, Sc2012Consolidation, and the satellite, fixed wireless and cellular links. I follow the same approach as before. I append these after 11 with sequential values starting at 12, add a comment that marks them as 023's needs with unknown real values, and put the missing comma after 11. Choosing values past the existing maximum keeps every current member and number as it is.

The numbers are placeholders. Anything that persists or exchanges these values with Hawk probably needs a look before it relies on them. Tests should check that each new name resolves and that the values stay distinct from the existing members.